Code that needs to run work back on Unity's main thread can fail if the main-thread dispatcher has never been created, for example when the first dispatch comes from a background thread. The workspace should make sure the dispatcher exists from startup, so these hand-offs work reliably.

In Awake, the workspace class calls base.Awake(), initializes BrabedexJsonUtil, and then builds MediaManager, BasicFileManager and SymbolsManager. Nothing in that sequence touches MainThread. Since it is reached through SelfCreatingSingleton, it is probably created lazily on first access. If that first access happens on a worker thread, for instance when a media or file manager finishes loading and wants to marshal a callback back, Unity will refuse to create a GameObject or component off the main thread. The dispatcher then never comes into existence. I still need to check how those managers actually post back.

My fix is to call SelfCreatingSingleton<MainThread>.EnsureInitialized() in Awake. It goes after the JSON setup and before the managers are constructed, so the singleton is guaranteed to be created on the main thread before anything could use it. I prefer this to making each caller initialize it, because callers may already be off-thread by then. It needs the Threading and Architecture usings. A test should check that the MainThread instance exists right after Awake, and that a dispatch issued from a background thread runs on the main thread.